Every server-backed collection class (game settings, scenarios, features, gacha boxes, decks, daily login and others) repeats the same caching and parsing boilerplate: JSON serialization of the envelope, clearing and overwriting it, and wrapping the server's bare array under a "collection" field. Pull this into one shared place so each collection declares only its envelope and extra logic.

Right now each collection derives from ServerDataCache and keeps its own env field. It overrides GetCacheData to call JsonUtility.ToJson, and ConstructFromString to clear env.collection and FromJsonOverwrite. It also overrides OnReceivedDataFromServer to wrap the raw array as {"collection": ...} before calling base. That is the same code copied into a long list of classes. Each copy is a place where the wrapping or the clear can drift. I want a generic ServerDataCollection base, parameterised by the envelope type, that owns env and does all three steps. Each subclass then just sets fileName.

GameSettingsCollection is the one with extra work. It rebuilds collection_dict after parsing, so its ConstructFromString stays but calls base.ConstructFromString first, then fills the dictionary, where a repeated key keeps its last value. This only works if the base exposes env to subclasses and routes both the cache load and the server path through the virtual ConstructFromString, so I need to check that. The UnityEngine usings go away from each subclass. A test should feed a bare array from the server and confirm both the envelope and the dictionary, with duplicate keys. It should also round-trip the cached string.